In the SSMS 19 integration, the add-in's own items never appear in Object Explorer's context menus, and its marks never appear on Object Explorer nodes, because the menu handler and node-extension manager are left out of normal builds. Also, nothing answers when the add-in asks whether two connection strings sign in to the same server as the same login. Menus, node marks and that comparison should all work in ordinary builds.

Right now the package registers IObjectExplorerMenuHandler and IObjectExplorerNodeExtensionManager only inside an `#if SSMS_OBJECT_EXPLORER` block. Without that symbol, any TryGetService for them returns null, so the menus and node marks silently do nothing. The interfaces and the menu item code now build against the shared NodeType enum. That enum uses the UNKNOWN/DATABASE/INDEX/PROGRAMMABILITY names, with INDEX and PROGRAMMABILITY being new. So the conditional can go, and both registrations become unconditional alongside the drag-drop handler. The startup code will call Start on the menu handler through TryGetService, which keeps other hosts that don't register it working. Items still have to be added before Start runs.

Separately, the container-building method registers the document provider and the explorer service but has no IConnectionStringComparer. I'll register SqlConnectionStringComparer there as a singleton, next to those, rather than through RegisterService. It lives in the container and is stateless. A test should pin down several things. Same data source with Windows authentication on both compares equal. Differing user IDs under SQL authentication differ. A given database must match InitialCatalog on both sides, case-insensitively. An unparsable string throws InvalidConnectionStringException. After startup, resolving the menu handler and node-extension manager should return non-null.